On Mono, clicking the Delete cell on a customer type in the customer type grid makes the row vanish from the screen. After Save, the customer type is still in the database and comes back on the next load. Deleting a customer type should actually remove it when the user saves.

Right now the CellContentClick handler for column 2 calls dgvCustType.Rows.RemoveAt(e.RowIndex). On .NET, removing a row from a bound grid probably passes through to the underlying DataRow. On Mono it only takes the row off the grid. The DataTable never sees a deletion, so whatever Save does with the table's changes finds nothing to delete. The grid is bound, so I can reach the DataRowView through the row's DataBoundItem and call Row.Delete(). That marks the row Deleted in the table. The grid should then drop it through the binding, and Save should issue the delete.

I prefer this to deleting straight from the database on click, because it keeps the existing save-to-commit behaviour. One edge case needs care. If the clicked row is the new-row placeholder, DataBoundItem may be null or may not be a committed row, so that case is worth checking. While I'm here, I'll also drop the redundant Width = 0 on the hidden TID column. A test should pin this down: delete a row, then Save, then reload, and the type must be gone.